The username and password minimum lengths, and other field lengths, are hard-coded as literal numbers and message strings in many places: converters, validation rules and view models. They can drift apart. The limits should live in one shared place so every check agrees and a future change is a single edit.

This converter turns the username hint red when the error list contains the range or minimum-length message and the Entry text is shorter than 6. Otherwise it returns grey. The literal 6 also appears in the username error-filter converter, in CreateAccountCredentialsViewModel, where MinimumLength is 6 and the rule is added when the length reaches exactly 6, and in AccountInformationViewModel. If anyone changes one of these and misses the rest, the colour and the actual validation disagree. The same problem applies to 8 and 64 for passwords, 10 for phone numbers, 12 for account numbers, and to help strings compared inline. I am moving all of them into Utilities.Constants, next to the existing message constants, and replacing each literal. I am not adding a converter parameter, because the view models need the same value. Behaviour must stay identical. A null Entry or null text still makes the comparison false, which gives grey. A test should check red at length 5, grey at 6, and grey for a null Entry. Comments that still say "6" or "8" probably need a look.